IntRect, along with Angle and Range<T>, has fallen behind the reworked ObjectText serialization API. It still uses the old node types and the old interface signature, so it no longer compiles against the base serialization layer. It also carries its editor GUI inline, which ties a core geometry type to the developer editor and GUI code.

IntRect should go back to reading and writing through ObjectText in both its list form and its group form. Its inline XYWH/LTRB editor should keep working exactly as it does today. That editor code should live apart from the core struct so the geometry type stays lean.

Today IntRect reads from ObjectText through a constructor taking an ObjectTextSerializer and an INode. That constructor branches on whether the node is a Group or a List. For a Group holding X, Y, Width and Height it reads those keys. For a List it reads indices 0 to 3 as X, Y, Width, Height. Anything else throws a DeserializeException that names node.FullPath. Writing goes through an explicit IObjectTextSerializable.WriteTo with the same two shapes. The struct also implements IEditable directly, with an inline form factor and an OnEditorGui that toggles between XYWH and LTRB layouts through a context menu.

The serialization layer has moved to generic base interfaces keyed on IOTNode, with concrete OTGroupNode and OTListNode types. Range<T> already implements IBaseSerializable<ObjectTextSerializer, IOTNode>. The old Group, List and INode names no longer line up with that, and IntRect has to follow. So the constructor takes IOTNode, and its type tests and casts become OTGroupNode and OTListNode. The explicit WriteTo is now written against IBaseSerializable<ObjectTextSerializer, IOTNode>, which means a using for Halfling.Serialization.Base. I'm marking the constructor with [ObjectTextConstructor], as Angle's now is. That attribute is probably how the serializer finds the constructor now, though I haven't checked that lookup. The error message switches from FullPath to PathWithFile, which should point the user at the source file as well as the path.

For the editor, I could keep IEditable inline and just fix the imports. But that keeps the geometry struct's main file pulling in Gui.Quick and Developer.Editing. Instead I'm making IntRect a partial struct and moving the IEditable implementation, unchanged, into a separate partial file. That file declares the interface and holds GetEditorFormFactor and OnEditorGui. Angle and Range<T> get the same split, so all three types follow one pattern. The editor body must move as it is. That includes the useLtrb variable name built off curPath and the direct writes to Left, Top, Right and Bottom. It also includes the ref passing of X, Y, Width and Height. The ref passing only works because those are fields, so that stays fine in a partial.

The deserialization edge cases should behave as before. A group missing any of the four XYWH keys falls to the other group branch or to the throw. Since that part isn't touched, I want to confirm its flow still compiles with the OTGroupNode cast. A list node is indexed without a length check, so a short list fails on indexing rather than with the DeserializeException. That behaviour carries over unchanged. On write, a list node gets keys "0" through "3" and a group node is checked for the same XYWH keys before writing.

Alongside this, the using lines in the main file still import Halfling.Gui.Quick and Halfling.ObjectText. That is harmless, but worth trimming later if nothing else in the file needs them. Range<T> drops IEditable and its region. Its editor code presumably lands in its own partial too, so I need to verify that exists, or Range will silently lose its inline Min/Max editor. Any callers still using INode-based signatures elsewhere will need the same updates.

Tests should round-trip an IntRect through ObjectText in list form, [x, y, w, h], and in group form with X/Y/Width/Height. The values should come back identical. They should also check that a scalar node throws a DeserializeException whose message includes the file-qualified path. Finally, a check that IntRect still implements IEditable would catch the partial file being left out of the build.